The shopping cart panel class is hard to read. Its callback checks are written in a roundabout way. Several private names are misspelled: the back-key handler, the close method and a local widget variable. The comments in the file also refer to the misspelled close method. Please clean this up so the code says plainly what it does. The open, fill, buy and back-key behaviour must stay exactly as it is, including the null handling of both callbacks. The public API that other code calls must not change. This is a readability pass only.

Right now the panel guards its two optional delegates, panelCallBack in the static open path and finishCallBack in the close path, with EqualityComparer<System.Action<...>>.Default.Equals(x, default(...)) == false. For a delegate reference type that is just a null check written the long way. The comments beside both call sites already say each callback may be null and that the open or close still goes ahead. A direct != null test gives the same result and matches the comment. For reference types the default comparer compares against null, so nothing about when a callback fires changes.

The misspellings are AndroidRetun, CloasShop and the local widgte. AndroidRetun is passed to AndroidReturnKeyCtrl.Instance.UniquePush as a method group. CloasShop is called from the back-key handler and from CallBackPanel. All three are private or local, so I can rename them to AndroidReturn, CloseShop and widget, and every use of them is inside this class. The lambda local upa becomes panel for the same reason. Because UniquePush takes the method group, the back-key entry now points to the renamed method, and its behaviour is the same. The uniqueness comment still applies. I will also update the doc comment that names the close method so it says CloseShop.

I am leaving the public CloasPanel alone, even though it has the same misspelling. It is public and may be wired from a UI button or called from elsewhere, and renaming it could silently break a serialized event binding. That would need a look across the project first. Its comment about the back key going through the close method only still holds after the rename. I also leave the total computation, the pooled widget acquisition, the grid reposition and the label update as they are. Only the local variable's name changes there.

A test, or a quick manual check, should confirm three things. First, opening the panel with a null panelCallBack still fills the cart and throws nothing, and a non-null one receives the panel instance. Second, pressing back calls finishCallBack with false when it is set, and still closes when it is null. Third, closing by purchase through CallBackPanel passes true and pops the back-key entry once. Refilling the cart after a partial purchase should still leave a single back-key entry. That confirms UniquePush still works with the renamed handler.